In the group/level selection screen, tapping a level tile starts the wrong level whenever the tile's object name does not match the level it stands for. Launching should start the group the player is paging through. The screen also needs to reach its "buy" label and its left/right paging buttons.

Today, when a tapped tile is playable, the launch branch sets GameManager.inlevel by parsing gesture.pickObject.name as an integer and then loads "parking2". That ties the level number to how the tile object is named, which is fragile. The selector already tracks the current page in the `page` field, so the level can be derived as page+1, with page being zero-based. I still need to check that `page` is always updated before a tap lands and that it stays within the number of groups. A test should confirm that on each page the launch sets inlevel to page+1.

Alongside this, Start needs references to the "buy" text mesh and to the "Camera/gauche" and "Camera/droite" buttons. The fields `buy`, `bt_gauche` and `bt_droite` are already declared, probably so the buy label and the arrows can be shown or hidden per page. If any of these objects is missing from the scene, Find returns null, so the scene setup needs a look.